Two PDF outputs are wrong, and the tests should catch both. In the payroll tax report, the per-scheme summary totals can differ by a cent from the rounded rows printed above them, so the figures on the page do not add up. In the salary certificate, clearing the title, signatory name or signatory title saves an empty or blank string. The PDF then prints nothing there instead of the usual "SALARY CERTIFICATE", "HR Manager" and "Human Resources". I want the summary to match the sum of the rows, and blank fields to fall back to those defaults.

The tax report test builds two employees and one scheme set, then checks the TOTAL lines. With only 1,000 and 2,345.67 in the data, summing the rounded rows gives the same result as rounding the sum of the unrounded amounts. So the current test cannot tell whether the summary adds the printed figures. I need data where the two approaches give different answers.

A third employee, Sara Khan on 100.10, does that. At 5 % the amount is 5.005, which the expected 5.00 treats as rounding half to even. At 7.5 % it is 7.5075, which becomes 7.51. The rounded employee column is 50 + 117.28 + 5.00 = 172.28 and the employer column is 75 + 175.93 + 7.51 = 258.44. Rounding the unrounded sums instead gives 172.29 and 258.43. The pension scheme gets the same treatment: 2 % and 4 % of 100.10 round to 2.00 and 4.00, so its figures are 68.91, 137.83 and 206.74. The base total becomes 3,445.77, formatted through N() as before. I will put the arithmetic in comments so the next reader can see why 172.28 and not 172.29. I will also assert the summary lines, "Social Security 5.00% 7.50% …" and "Pension Fund 2.00% 4.00% …", because the summary is where the mismatch lives. The generator's summary still needs a look. I suspect it totals raw amounts, and if so it has to add the same rounded values the rows print.

The certificate generator only falls back when a text is null. A form saves a cleared field as "" or whitespace, so those values reach the PDF as is. The fix is to treat null, empty and whitespace alike for the title, the signatory name and the signatory title, and to keep the configured text otherwise. Trimming alone would not help, because the blank value still needs to become the default.

I will extend the existing bold-settings test rather than write a second one, since it already renders a certificate and collects the words. Its template gets TitleText = "", SignatoryName = " " and SignatoryTitle = "". That covers both empty and whitespace-only input. The existing check that "CERTIFICATE" is not bold now also depends on the fallback title being rendered, so it does double duty.

The test also needs to show that the signatory defaults appear together and in order. I will join the extracted words with spaces and look for "HR Manager Human Resources". The name should follow the title case already in the defaults, and the check should confirm the two blank fields did not collapse to nothing. The method name should then say that blank texts take the defaults.